The system tests have no way to check what the programs log to the console while they run, such as what the EAMS GIS adapter reports during alignment. Tests need to capture that console output for the duration of a test and read it back reliably. The programs may write from background threads while the test reads.

The test project has helpers for starting hosted programs and querying their state, but nothing for console output. The adapter under test probably writes progress and errors to Console.Out from timer-driven background work. A test that wants to assert on that output must swap Console.Out and restore it afterwards, or the redirection leaks into later tests in the "system" collection. I'll make a small disposable type. On construction it remembers the current Console.Out and redirects to a StringWriter wrapped in TextWriter.Synchronized. Dispose puts the original writer back.

A StringWriter on its own is not thread-safe, and host threads may write while the test reads. I'll read through the same lock the synchronized wrapper uses, so a read never sees a half-written buffer. A test should confirm that output written during the object's lifetime appears in Text and that Console.Out is restored after Dispose.